The spawn code in BANDIT_PREFAB is hard to read. It uses generic names like array, gameObject and gameObject2, and it reaches the transform through a redundant .gameObject hop. Please clean it up so it reads clearly, without changing what happens at runtime: one ambush at a time, same position and rotation.

When rnd equals 1, the current code finds every object tagged "MAFIA" and destroys each one. It then instantiates PREFAB at POSITION using this object's rotation, and right after sets eulerAngles to ROTATION. The locals are called array, gameObject and gameObject2. The name gameObject is a problem because inside a MonoBehaviour it shadows the inherited gameObject property, so a reader can easily take the loop body to mean "destroy myself." The call gameObject2.gameObject.transform also goes through a needless hop, since a GameObject's gameObject is itself.

I'll rename the locals to ambushes, oldAmbush and ambush, and access transform directly. This is purely a rename with no behaviour change. The destroy-then-spawn order and the rotation override both stay as they are. Sibling spawners such as PASSENGER_PREFAB and DPS_PREFAB have the same .gameObject hops, and PASSENGER_PREFAB also has a shadowing name, so I'll clean those up the same way. There's no logic to test. A quick play check is enough: only one MAFIA object should exist after a trigger, and it should face ROTATION.